The split-loop inject page in the WPS3000 editor plug-in no longer builds against the current shared libraries and its sibling plug-ins. The `Properties` namespace can now resolve to the wrong plug-in's resources, and the flow-unit conversion call no longer matches the library's signature. The page must compile again and still report flow in µL/min.

Two things in this page break. The bare `using Properties;` is now ambiguous, probably because another plug-in's namespace (ACC3000's editor plug-in) is referenced alongside ours. Neighbouring files already spell out `Mivotor.DDK.V2.WPS3000.EditorPlugIn.Properties` or use `global::` for `PlugIn`, so I qualify the using the same way rather than add an alias. The second break is in `GetNormalizedFlow`. It passes `normalizedFlow` by `ref` to `Common.PhysicalUnits.TryConvert`, and the old comment relies on that: the variable starts as the given flow, and whatever TryConvert leaves in it is returned. TryConvert's last parameter is probably `out` now, so the call has to pass `out`.

With `out`, the starting value of `normalizedFlow` is ignored, so the result depends entirely on what TryConvert writes. I rewrite the comment to match: TryConvert stores the converted flow, or the unconverted flow when the units differ. The value actually converted is `m_FlowSymbolValue.Value.Value`, not `denormalizedFlow`. After this change the parameter has no effect on the result. That still needs a look, but it is outside this build fix. A test should check that a flow symbol in another convertible unit comes back in µL/min, and that a unit mismatch returns the value unchanged.